Going back to the main menu from the pause menu leaves the last game partly running. The in-game clock keeps ticking in the menu, and a running dialogue, cutscene or belonging-unlock panel can carry over. Leaving a game should stop all of this cleanly, so the menu and the next new game start fresh.

ReturnToMainMenuCoroutine goes straight to the TransitionManager and the scene change. It never touches the ClockManager, so time keeps moving in the menu. Any open dialogue, the CutsceneManager's currentCutscene and the BelongingUnlockUI panel are also left alone, and they can leak into the menu or the next game. I fix this at the start of the coroutine, before the transition, so nothing runs during the fade. I call clock.DisableTimeProgression rather than Pause. The GameStateManager now pauses and resumes the clock around GameState.Paused, and leaving from the pause menu would let that Resume undo a plain Pause. A later received clock starts progression again. Each singleton gets a null check, since some may not exist.

The belonging panel needs a Close that also clears its pending queue; otherwise queued belongings would pop up later. A test should return to the menu and check these things:
- no Dialogue or BelongingPanel appears on screen;
- the clock's total minutes stay the same over a wait;
- a new game starts its cutscene again.